The warm-up routine's startup log line shows the wrong timeout whenever the timeout is an hour or longer, because only the minutes component is printed. Also, the recorded maximum speed carries over from a previous run. Each warm-up should start clean and log its true timeout.

When the warm-up starts, it sets m_running and m_success and resets progress, but it never clears speedMax. I infer that speedMax is updated during the run as a peak value. If so, a second warm-up on the same instance would report the first run's peak until a higher speed is reached. The fix is to reset it to AngularVelocity.FromHz(0) next to the other per-run flags, before the task is created. I still need to check how speedMax is updated and read elsewhere, to confirm that zero is the right starting value.

The trace line formats this.Timeout.Minutes, which is only the minutes component of the TimeSpan. A 90-minute timeout would log as 30. I'll switch it to TotalMinutes. Because that is a double, the {4} placeholder may now print fractional minutes, and I accept that. A test should run the warm-up twice and assert that speedMax starts from zero. It should also check that a timeout over 60 minutes logs its full value.